Two local variables in the level-selection UI code have misleading names. In CreateBarrier, a variable holding the instantiated barrier GameObject is named as if it were a Transform. That is why the code reads awkwardly as "barrierTransform.transform". In the background tiling code, a value that is really the sprite's height-to-width ratio is called "height", right beside the real item height. Both names should say what the values are, so the layout math is easier to follow and harder to misuse. Behaviour must stay exactly the same.

In CreateBarrier I instantiate _barrierPrefab and store the result as a GameObject named barrierTransform. I then reparent it under parent.parent, reset its scale, and place it at the parent's local y. After that I grow the container's RectTransform sizeDelta height by the absolute value of that y. The variable is a GameObject, not a Transform, so every access becomes barrierTransform.transform. That reads as if there were a Transform on a Transform, and the long sizeDelta line is hard to parse. Renaming it to barrier makes the "barrier.transform" chain read correctly. I am keeping the long expression that fetches the parent's RectTransform three times. Caching it in a local would be tidier, but this task is only about names, and I want the edit to be a pure rename with no change in evaluation.

In the region background code, height is computed as the texture's height divided by its width, cast to float. It is then multiplied by referenceWidth to get itemHeight. Calling a ratio "height", one line above a real height, invites someone to use it as a pixel value. The comment above it already calls it the height-to-width ratio, so I am renaming it to heightToWidthRatio to match the comment. The CeilToInt count that follows uses only sizeInHeight and itemHeight, so nothing else needs to change.

Both variables are method locals, so no other code can refer to them. I still need to check that the new names don't clash with fields or other locals in scope. No behaviour changes, and the edge cases stay as they are. A zero-height span still gives no items, and the float division still guards against integer truncation. If there are layout tests, they should still pass unchanged. The useful check is that the container height still grows by exactly the absolute local y of the parent.